When a reading from the Microcal 200 or the Calys 1200 fails, for example because it times out, the error message appears but the calibrator's serial port stays open. The next reading of the other calibrator, or of the same one on a different COM port, then cannot reconfigure the port and fails as well. The port should be closed after every exchange, whether it succeeded or failed, so that a single failed reading does not break later ones.

Both PutCal200 and read_calys open Seriale_calibratore, write the request and read the reply inside a Try. The Close call sits on the last line of that Try, so it only runs when the reply arrives. If ReadLine or the byte read throws, for instance on a time-out, the Catch shows "Errore di comunicazione calibratore" and the sub returns with the port still open. read_calys sets the port from cmb_com_calys only when the port is closed, and PutCal200 sets it up the way Button4 does. A port left open therefore keeps its old name and settings, and the next reading probably goes to the wrong device or fails.

The fix is to move Close to after the End Try, so it runs on both paths. A Finally block would do the same. Putting the call after the Try is simpler and matches the existing shape of the subs. Close on a SerialPort that is already closed, or that never opened, is harmless, so the case where Open itself throws is covered too. I also update the doc comments to say the port is closed after the exchange, failed or not.

The test should pin down the failure path. It selects the Calys on a port where nothing answers, triggers the reading, and expects exactly one error message. It then switches to the working ports and reads alternately, starting with the Calys, so the first good reading comes right after the failed one. That reading only passes if the port was closed and reconfigured.